Relating two 3D multipoints to each other does not return a result today. The call goes back and forth between the two multipoints and never ends. It should return the correct DE-9IM string for shared, partly shared and disjoint point sets.

When the other geometry is a MultiPointZ, the current branch asks rhs.Relation(this) and transposes the result. This enclosing Relation probably belongs to MultiPointZ itself, so rhs lands in the same branch and calls back into us. The two calls keep handing off and never compute anything, which probably ends in a stack overflow. Delegating to the other side can't work for a same-type pair. I'll compute the matrix directly instead. Points have no boundary, so every boundary cell is F. Interior/interior is 0 when any point of ours is in the other set. Interior/exterior is 0 when some point of ours is missing from theirs. Exterior/interior is 0 when some point of theirs is missing from ours. Exterior/exterior stays 3, in line with the existing strings. I can get all of this with ContainsPoint over both _Objects collections.

The test should cover three cases, all written in the Z-aware MULTIPOINT syntax:
- An overlap of one point, where all three point-set cells are 0.
- The same points in a different order, where only interior/interior is 0.
- Fully disjoint sets, where interior/interior is F and both exterior-facing cells are 0.

Point order and duplicate points don't change the answer, because each cell only records whether some matching or missing point exists.